Opening the friend list more than once, or getting more than one family aquarium reply, adds a second set of family entries to the grid. The entries pile up as duplicates. Each time the friend list is shown, it should list every family member exactly once.

Right now ShowFriendList calls SendGetFamilysAquarium and then loops over familyList, creating items and appending them. It never clears familyItems or the grid first. The comment there even says so: each successful family reply adds another set. So the duplicates come from stale items that are never removed, not from bad data. Before sending the request, I'll go through familyItems and, for each entry that isn't null, call DestroyItem and then NGUITools.Destroy on its gameObject. After that I clear the list.

I skip nulls because an item may already have been destroyed somewhere else. I call DestroyItem before destroying the object so the item can release whatever it holds. The grid probably needs a reposition once the new items are added, and whatever the existing code does there is worth checking. A test should open the list twice and confirm the child count equals familyList.Count, not double it.